The fleet-integration (DORNEVO) settings DTO goes by the misspelled name ParametrosDeIxverencaoFrotasDTO, and the readers that build the DORNEVO return lists still take that type. I want one correctly spelled settings type, ParametrosDeIntegracaoFrotasDTO, used throughout the DORNEVO return readers. The integration parameters reader and repository, and their callers, should use it too, so nothing stays on the old name.

ListaNotasParaRetornoDORNEVO takes a ParametrosDeIxverencaoFrotasDTO. From its Origens it builds the distinct IdCliente list, with a fallback to an empty list of the nested Origem type when Origens is null. The receipt and cancellation readers next to it do the same through their private clientes helper. The new integration parameters reader and repository both build and save ParametrosDeIntegracaoFrotasDTO. If I leave the old name in these readers, two spellings of the same settings object end up in the code, and callers would have to convert between them.

So I am renaming the type everywhere rather than adding an adapter or an alias. That covers the parameter types and the nested ParametrosDeIntegracaoFrotasDTO.Origem used in each null fallback. No logic changes: the idDaUltimaRetornada bounds and the client filtering stay as they are. The DTO declaration itself and any service or controller that still names the old type probably need updating as well, and the build will catch any I miss. A test should pin down that a null Origens still yields an empty client list and that notes are returned in the same range as before.